GetIv finds the IV octet string with a hand-written loop, a null-tracking variable and a separate throw. It is harder to read than it needs to be. Make it short and declarative while keeping exactly the same behaviour: the first octet string after the first item, or "No IV is present."

Today GetIv loops from index 1 over Items, stopping at the first element that is an Asn1OctetString. If none turns up it throws InvalidOperationException with "No IV is present.", and otherwise it returns octets.GetValue(). The logic is correct, but it is spread over a mutable local, a loop condition that checks for null, and a trailing if. I want one expression: skip the first item, take the first element of type Asn1OctetString or default, and throw through a null-coalescing throw. That needs System.Linq. OfType is the right filter because it matches the `as` cast, which also accepts subclasses and ignores nulls.

The edge cases must come out the same. If Items has zero or one element, Skip(1) leaves nothing and the same exception is thrown. An octet string at index 0 is still never picked. A test should pin down three things: an IV found after a non-octet item, an octet string at index 0 being ignored, and the exception message when no IV is present.